The interop tests never check that an instance create-info, once filled in on the managed side, arrives at the engine with the same values. That covers the version numbers, the render stats level, the message callback, and the nested NDI finder settings. If a field offset, a string conversion or the delegate marshalling goes wrong, nothing catches it. A test should confirm the engine sees exactly what the caller set.

The existing tests in this class call the raw `__Internal` entries and check out parameters, but none of them looks inside the struct the engine stores for an instance. `ProCoreInstanceCreateInfo` is a wrapper over native memory reached through `__Instance`. It has a nested `NdiFinderSettings` whose `Groups` string gets converted to a native pointer, and a `MessageCallback` delegate that becomes a function pointer. Each of these is a place where values can be dropped or misplaced without any error, for example through a wrong offset, an encoding mismatch or a nested struct copied by value instead of written in place. I want one test that sets distinctive values everywhere. It passes `__Instance` to `CreateInstance` and then reads the instance's internal `createInfo` back through a `ProCoreInstanceBase.__Internal*`.

I compare raw fields rather than round-tripping through the wrapper's getters, because getters could hide a matching error in both directions. The checks are: the version numbers as one tuple, the enum value, the callback against `Marshal.GetFunctionPointerForDelegate(onMessage)`, and `showLocalSources` read as `1u` together with the groups string read with `PtrToStringUTF8`. Comparing the callback pointer probably depends on the same delegate instance being reused, so I keep `onMessage` in a local that stays alive for the whole test. The create-info is disposed with `using`, and I call `DestroyInstance` at the end so the instance does not leak.